The library browser code has names that no longer say what they do, and that slows anyone reading or reviewing it. In this control, the method that hover handlers call for tooltips is named as if it shows a hierarchical tooltip. It is called from both the hierarchical and flat views, and what it actually does is arm a timer. Local variables in the search and autocomplete code carry meaningless Hungarian-style names such as m_paths and m_Path. Rename these to describe their purpose, in line with similar cleanups elsewhere in the library browser. The behaviour must stay exactly the same.

The browser control in torneTec.MotionDesk.LibraryBrowser wires several tree events to tooltip handling: the node hover handlers for the hierarchical and flat views, and two other places that reset the tooltip node. Each does the same thing. It calls StopToolTipTimer, records currentToolTipNode, and then calls LibBrowserHierarchicalTooltip with true for the hierarchical view or false for the flat view. The method's doc comment says it displays a tooltip on hover. Its body captures the client-space cursor position into pt and sets toolTipTimer.Interval to 2000, so it prepares the tooltip after a delay rather than showing it immediately.

The name misleads twice. It says "Hierarchical" even though the flat view calls it with false, and it reads as if the tooltip appears on the spot. A reader who sees StopToolTipTimer on one line and LibBrowserHierarchicalTooltip on the next can't tell that the two are a pair. I'm renaming it StartToolTipTimer so it matches its counterpart and describes what it does. I'm keeping the bool isHierarchicalView parameter, because the timer callback probably uses it to choose which tree to query. The rest of the method body doesn't change.

I considered splitting the method into two parameterless methods, one per view. That would change the structure rather than just the names, and it would spread the shared cursor and timer setup across two places. A pure rename keeps the change mechanical. The doc comment still talks about displaying a tooltip on hover, which fits the new name less well. Updating it is optional and doesn't affect behaviour.

The search code has the same naming problem at a smaller scale. The method that fills cmbsearch builds a List<string> called m_paths in two branches, one for both checkboxes and one for keywords only. Each list holds torneTecKeywords.xml under dSPACEobjectsPath and CustomerKeywords.xml under CustomerObjectsPath. The m_ prefix suggests a field, but these are locals. I'll call them keywordPaths. In the autocomplete builder, two separate blocks each declare an array named m_Path. One holds the two object root folders and the other holds the two keyword XML files. I'll name them objectPaths and keywordPaths so the two can be told apart. Each array sits in its own if block, so reusing keywordPaths there causes no scope clash. The path strings, the array and list contents, their order, and the calls to searchHelper all stay identical.

The method is private, so only this class can call it. Still, I should search the project for LibBrowserHierarchicalTooltip to make sure no designer file or reflection-based wiring refers to it by name. The other library browser files are getting the same treatment at the same time. There, str1 becomes objectFolderPath and the newNode field becomes elementNode, so this fits that sweep.

Nothing here changes runtime behaviour, so a test should pin down that equivalence. Hovering a node in either view should still start the tooltip timer with the same 2000 interval and the same view flag. Toggling chkObjectNames and chkKeyWords should still fill cmbsearch and the autocomplete source with the same entries as before. A clean build with no leftover references to the old name is the main check.